In the Alvotix callback handlers, successful replies set the error code to a bare 0, while the message beside it comes from the OK value of the callback status enum. The two can drift apart. The success code should come from the same enum, so the code and message always agree and the meaning is clear.

There are two success paths. One is the register handling, which also returns an encoded token built from the device sn. The other is the branch taken after `Uti.checkSecret(ret.openSecret, ret.cmd)` passes. Both set `retObj.errcode = 0` but take `errmsg` from `Model.Alvotix.CallBack.EnuCode.OK.ToString()`. So the numeric code and the text come from different sources. If OK is not 0 in the enum, or its value changes later, devices get a code that contradicts the message. I'll cast `EnuCode.OK` to int for `errcode` in both places.

I'm not adding a new constant or a helper that fills in both fields. The enum already holds the status values, and a helper would change more code than this needs. I still need to check what OK's underlying value is. If it is 0, the wire output stays the same.

I should also look for other handlers or failure paths that still use literal codes. A test should send a valid register request and a valid secret check, then assert that `errcode` equals `(int)EnuCode.OK` and `errmsg` equals "OK".